The Cloud Alpha Air audio view does not work when a headset's output and input endpoints have different product ids. System volume and mute changes are compared only against the input product id, and the refresh reads endpoints by the output product id alone. As a result, changes to the mismatched endpoint are missed or never shown. Each endpoint should be recognised by the product id configured for its own type.

Right now `CloudAlphaAirAudioViewModel` filters system volume events by `AudioInputEndpointProductId` for every endpoint, whether it is output or input. The refresh instead keeps only endpoints whose `ProductId` equals `AudioOutputEndpointProductId`. When the two configured ids are equal, this works by accident. When they differ, a system change on the output endpoint is dropped by the event handler, and the refresh never picks up the input endpoint. So the headphone or microphone controls go stale.

I'll choose the expected id from `endpoint.Type` in both places: output endpoints use the output id and input endpoints use the input id. I'm not going to accept either id for any endpoint, because that would let an input endpoint with the output's id slip through. The event check falls back to the input id for any type that isn't Output. The refresh falls back to the output id for any type that isn't Input. For the two real types these give the same result. The same mismatch appears in the other audio view models (Cloud3Wireless, AudioHWControl and another device view model), so they get the same fix. A test should configure different input and output ids and check two things: a system-triggered output change updates the output controls, and the refresh returns both endpoints.